The verification branch of TargetCommonLogic, which picks the logged activity display name, uses a local called `options2`. The name says nothing about what the variable holds. It should describe its content so the logging path reads clearly. Behaviour must stay exactly the same.

In TargetCommonLogic, when the runtime context is a verification context and the activity implements IVerifyExecutionActivity, the code reads VerifyOptions into a local named `options2`. If the options carry a non-blank DisplayName, that name replaces activityDisplayName before runtimeLogger logs the request message. The `2` suffix hints at a clash with some other `options`, but nothing here calls for it. It makes the reader wonder whether two option objects are involved. I'm renaming it to `verifyOptions`, which matches the property it comes from.

This is purely a naming cleanup. The null-conditional check, the IsNullOrWhiteSpace test and the assignment keep their current logic, so nothing in behaviour changes. I should still check that `verifyOptions` doesn't shadow or collide with another local in the enclosing method. The same kind of cleanup is being done elsewhere, for example `ex2` to `ex` and `flag` to `cultureUnchanged`. No new test is needed. Existing tests covering the verification display name in the log message should keep passing unchanged.